In the RTF-to-HTML conversion method, some local names are misleading or break C# conventions. NodesForParagraph is PascalCase, and stringBuilder is really a plain string. Rename them to accurately named camelCase locals so the code reads clearly, with the output left unchanged.

The method walks each RTFDomParagraph in doc.Elements, builds an HtmlTag node for it, and collects those nodes in a list called NodesForParagraph. It then concatenates each node's ToPrettyString() into a variable named stringBuilder and returns it. That local list uses PascalCase, which in C# suggests a property or type. The accumulator is named as if it were a StringBuilder, but it is declared as an empty string and extended with +=. Anyone reading the method would reasonably expect StringBuilder semantics that are not there.

I'll rename the list to paragraphNodes and the string to html, which says what it holds and returns. I'm deliberately not switching to a real StringBuilder or string.Concat in the same step. That would change how the result is built, and this is meant to be a rename only. Both variables are method-local, so nothing outside the method needs updating. Behaviour is identical, and the existing output comparisons should still pass as they are.